The scene singleton base class is wordier than it needs to be: a multi-line summary and a five-line find-then-initialise block around one call. I want it as compact as the other manager and singleton classes being tidied now, with exactly the same behaviour on first access.

Today the Instance getter checks whether instance is null, calls FindObjectOfType<T>(), and calls Initialize on the result only when it is not null. Initialize probably sets instance, since the getter returns instance afterwards. I'm shortening this across the singleton bases and managers, so here I'll fold the summary into one line ("Init runs once, Awake too if nobody asked first"). I'll also collapse the lookup to FindObjectOfType<T>()?.Initialize(). The instance == null guard and the return stay as they are.

The one edge case is that ?. skips Unity's overloaded null comparison. When no object exists, FindObjectOfType returns a real null, so the result is unchanged. Whether it can ever hand back a destroyed-but-not-yet-collected object still needs a look. If it can, Initialize would now run on it where the old != null check skipped it. A test should pin down that Instance finds the scene object and runs Init once, and that with no object in the scene it returns null without throwing.